The comments around the device-type checks that build the parameter database path describe the device types wrongly. One calls them fiber and electrical, others call the inverter a motor. They should agree with the servo/inverter meaning of SERVO_TYPE so readers are not misled.

Here the path is built from configPath, configName, address and model. The code appends " - S.mdb" when deviceType is SERVO_TYPE.SERVO and " - I.mdb" when it is SERVO_TYPE.INVERTER. The English comment just above already explains this, mapping type 0 to "-S.mdb" and type 1 to "-I.mdb", and saying any other type gets no extension. The trailing Chinese note on the SERVO check says type 0 is fiber and type 1 is electrical. That contradicts both the comment above and the enum names, so it is stale. I am deleting it rather than rewording it, because the block comment already covers the mapping and a second description would only drift again.

Elsewhere, the same INVERTER checks are tagged 电机 (motor), and the register-address comment says "motors". Those should say 变频器 and "inverters". These are comment-only edits, so the compiled behaviour does not change. No new test is needed; the project only has to build the same as before.